In the cobranza (collection) form, editing or deleting an anticipo acts on the wrong record once the user sorts or filters the anticipos grid. The record hit is the one at that position in the underlying list, not the one the user selected. The same thing happens with the values grid and with the invoice-imputation grid. Edit and delete must always act on the row the user actually selected, whatever the grid's sort or filter. Separately, saving an update rejects a zero control total when the machine's culture doesn't format zero as "0,00". That check must depend on the amount itself, not on regional settings.

Right now the anticipo edit and delete handlers pass `detailView.FocusedRowHandle` straight in as an index into `_listCobranzasTerceros`. The comments already say this only holds while the grid shows the list unsorted and unfiltered. The delete path uses that handle three times: to read `Estado`, to queue `Generadorid` into `idTercerosAEliminar`, and for `RemoveAt`. A sorted grid can therefore delete or queue an unrelated saved anticipo, which is worse than a wrong edit. The values grid has the same pattern in its edit and delete handlers, and so does the invoice popup that sets `compAImputarActual`. All of these need the same fix.

The cause is that a row handle is a visual position, not a data-source position. DevExpress already provides `GetDataSourceRowIndex` to translate between the two, so I'll map the focused handle through it at each place where it indexes a list. One alternative is to disable sorting and filtering on these grids, but that removes a feature and still leaves the code fragile. Another is to fetch the focused row object and look it up in the list. That also works, but the mapping call keeps the existing index-based helpers such as `MostrarPopupEdicionAnticipo` and `InicializarValoresPopupValores` unchanged. In delete I'll compute the index once into a local variable so that the check, the queuing and the removal all refer to the same row.

The update-save check compares `lblTotalControl.Text` with "S 0,00". That only passes when the current culture uses a comma decimal separator and the label was last written with the "S " prefix. The comments protecting that prefix exist only because of this comparison. I'll test the numeric `totalControl` instead, rounded to two decimals to match what "f2" displays. That way a value that shows as zero is accepted, and any residue of more than half a cent is rejected. Once the check no longer reads the label, the warning about keeping the prefix can be reduced to a plain description.

For tests, I want to sort the anticipos grid descending, delete the focused row, and assert that the correct `Generadorid` is queued and the correct element is removed. The same test applies to the values grid, and editing the invoice grid after sorting should load the selected invoice. I also want an update save with a zero total to succeed under both en-US and es-AR cultures, and a total of 0.01 to be rejected.